Patient self-registration with a date of birth the server cannot parse (for example "15/07/1991") fails, but only after the user account has already been saved. The user is left without patient details, and a retry with the same email is refused as a duplicate. A bad date should fail cleanly and leave nothing behind.

Today RegisterPatient builds the UserEntity, adds it and calls SaveChanges, and only then computes the MRN. The MRN takes up to three letters of the name, the DOB parsed with DateTime.Parse and formatted as yyyyMM, and a random number from 100 to 999. If DateTime.Parse throws on an unparseable DOB, the user row is already committed and the PatientDetails row never gets added. The request probably reports a failure through whatever catch surrounds it. The half-made account then blocks the next attempt through the duplicate checks.

I could wrap the whole registration in a transaction or switch to TryParse with a fallback. The simplest fix is to compute nameExtract, dob and patientMRN before the UserEntity is built, so a parse failure happens before anything is written. The empty-DOB path still yields DateTime.MinValue, and short names still use the whole name. The test should post a registration with "15/07/1991" and expect it to fail. A later registration with the same email should then succeed, which shows that no user was saved by the failed call.